The Revit plug-in declares its own pipe system kind enum, separate from the framework's. Code that builds project systems for the ventilation and spaces features cannot pass the plug-in's kinds where the framework expects its own. There should be one pipe system kind shared by both.

Today the Revit `Utils` is a static class holding the product XML helpers and its own nested `PipeSystemType` (Undefined, Undefined_PST, HydronicWater, ChilledWater, the pipe-system variants, and so on). That enum is a separate type from the pipe system kind the framework uses, so `Utils.PipeSystemType.HydronicWater`, written against the Revit alias, probably does not fit what `BelviLixProjectSystem` takes. I could convert between the two at each call site or rename usages everywhere. Instead I make the Revit `Utils` derive from `BelviLix.Plugins.Utils` and delete the local enum. The nested type is inherited, so existing `Utils.PipeSystemType` references keep compiling and now name the framework's type.

A static class cannot have a base class, so `Utils` has to become a non-static class. I still need to confirm that the framework `Utils` is inheritable and that its enum has every member the plug-in uses. I also need to check that nothing relied on `Utils` being static. The XML helpers stay static and do not change. A test should construct project systems with `Utils.PipeSystemType` values through the Revit alias and feed them to `VentilationSystemsSelectionViewModel`. It should also round-trip a fan coil through the product XML.